In the tree list's context menu, the handler behind the "menu_expand_selection" item is named OnExpandAllClick. That name suggests it expands everything, which clashes with the "menu_expand_all" item. The handler should be renamed to match what it does, so that readers and maintainers aren't misled. Behaviour must stay the same.

The branerexTreeList constructor builds popupMenu with three items. The first, "menu_expand_selection", is wired to OnExpandAllClick. The second, "menu_expand_all", goes to OnExpandFocusedAllClick, and the third goes to OnCollapseAllClick. So the method called OnExpandAllClick actually serves the expand-selection item. It begins with BeginUpdate, and I still need to read its body to be sure it works on the selection. This is the same naming cleanup being done elsewhere, such as generic handler names and a two-letter timer field. I'll rename the method to OnExpandSelectionClick and update the single EventHandler that references it, keeping the menu order and strings as they are.

I won't rename the menu strings or reshuffle the handlers, because the resource keys are probably used for localisation. The method is private, so nothing outside the class should bind to it, but I'll search the project for other references before renaming. A test should check that the first menu item still expands the selection and that the other two items behave as they did before.